Several power scripts carry unclear local names, such as the caster's MC_Feel record called `cAst`, a wind-up duration called `t0w`, and a preset accent colour called `issue`. They make the code hard to read and maintain. Rename these locals so each name says what the value is, with no change in behaviour for any unit, sound or effect.

In this method the caster's MC_Feel record comes from MC_Feel.Get(c.unit) and sits in a local named `cAst`. The code fills in intensity, element, colour and fx on it. It sets sounds so they turn off only when soundSet is exactly 1, and stay on when there is no blueprint. It sets hitSound from the blueprint or leaves it null. For an ultimate it opens a 4-second ultUntil window and clears ultPaused. `cAst` reads like a typo or a cast, so I am calling it `feel` to match the type it holds. The same kind of cleanup is going on in other power files: `t0w` becomes `windUp`, and `issue` becomes `accent`, which the nearby comment already calls it.

This is a rename only. Every access, the null check and the condition stay exactly as they are, so behaviour cannot change. Nothing outside the method can see the local, so no other file needs updating. I still need to check that `feel` does not clash with another name in this scope. A build plus a quick run of a normal and an ultimate power, checking sounds, hitSound and the ultimate window, is enough to confirm it.